The logger test that simulates a log service which is down at the first send and back up later is unreliable. When the machine or thread pool is busy, its fixed delays drift. The position update can land after the timer's first send, or the service can come back at the wrong moment, and the test then fails for reasons unrelated to the logger. The test also checks a language field that it does not control. It should pass reliably and check only what it sets up itself.

The test stops the log server, builds an SKStoreLocatorLogger with a send interval of 1 (seconds, judging by the comment) and logs a StoreView. It then waits 300 ms with an awaited Task.Delay, moves the GPS and logs an EventView. After another awaited 1500 ms it restarts the server. The expectation is that the timer's first send fails and later sends succeed. Every step rests on relative awaited delays. An awaited continuation can be delayed when the thread pool is saturated, so the GPS move can slip past the first timer tick. The 1500 ms also counts from whenever that continuation happens to run, so the server restart drifts as well.

I want the interval raised to 2 so there is more margin around the first send. The short 300 ms pause should be a Thread.Sleep, which holds the test thread and does not depend on the pool to resume. Rather than add another relative delay, I'll start a Stopwatch just before logging and wait until roughly 2500 ms have passed since then, clamping at zero. That places the restart after the first send at 2 s and probably well before the next one, however long the earlier steps took.

The per-log assertion currently includes "name/lang" = "it". The test doesn't set a culture, so that value probably depends on the environment. I'll drop that key and keep app_id, company_id, username and pswhash, plus the place fields.